Many Ebx types repeat the FNV offset basis and prime as bare numbers in their GetHashCode methods, written in different forms. That makes the code hard to read and easy to get wrong. I want one shared definition used everywhere, with every hash value staying exactly the same.

Today this GetHashCode starts from -2128831035. It then folds in SoundType, Relevance, DurationOverride and IgnoreFriendlySoundSources: multiply by 16777619, XOR the field's hash, and wrap the result with unchecked. Other Ebx types copy the same magic numbers in other spellings, such as (int)2166136261, (Int32)2166136261 and (int)2166136261u. A reader cannot tell at a glance that these are the same FNV-1 offset basis. One mistyped digit would quietly change a hash.

I will replace the literals with FNV1Hash.Init and FNV1Hash.Prime and leave the fold order and the unchecked wrapping as they are. Init must equal the int value -2128831035, which is 2166136261 reinterpreted. Prime must be the int 16777619, so that multiplying by it still wraps the same way. Every other copy of these literals needs the same edit. A test should pin exact GetHashCode results for a few fixed field values, so the hashes are shown not to change.